The uninstall-string handling keeps a redundant local copy of the sanitized arguments just to wrap them in quotes, and nearby process code carries a duplicated output-redirect setting and an unused process listing. The behaviour should stay the same, with the dead and duplicated pieces gone, so the code is easier to read.

Once the switches are split off, the code copies sanitizedArgs into sInput. The only use of sInput is inside the quote-wrapping branch, where String.Format puts it between quotes. Nothing writes to sanitizedArgs between the copy and that use, so the copy always equals sanitizedArgs. I can drop sInput and format sanitizedArgs directly, and ps.Setup still gets the same quoted path followed by "/S" plus the switches. Paths that already start with a quote are still left alone.

The same clean-up applies to the process helper. PSI.RedirectStandardOutput is set again after the initializer, which probably sets it already, so the extra assignment can go. The Process.GetProcesses() array in the child-process lookup is never read, because the WMI query on ParentProcessID does the real work. A test should check that an unquoted path with spaces comes out quoted exactly once, and that a path that is already quoted passes through unchanged.